The rate field in ThrottledMultipartFormDataStreamProvider is named `_pbs`, which doesn't say that it holds the bytes-per-second limit given to the constructor. Readers of the upload throttling code have to trace it back to learn what it means. It should carry a name that says what it holds. Behaviour must not change.

Both constructors of ThrottledMultipartFormDataStreamProvider take a `bytesPerSec` argument. They store it in a private field called `_pbs`, and GetStream passes that field to ThrottledStream when it wraps each part's stream from the base provider. The abbreviation is unclear, since "pbs" reads backwards against the parameter it holds. I'll rename the field to `_bytesPerSec` so it matches the constructor parameter. That is better than just adding a comment, because the name then explains itself everywhere the field is used.

The field is private, so the only places to update are the two constructor assignments and the one use in GetStream. The compiler will catch any I miss. Nothing else in the class should change: the base constructors, buffer size handling and file placement stay the same. This is one of several similar local renames in the controllers. A test only needs to show that uploads are still throttled to the configured rate, and the existing behaviour should stay the same.